The main window's code-behind builds with a pile of compiler warnings and reads poorly. Several catch blocks name exception variables they never use. Some values are passed through redundant formatting or casts. The address handlers use a vague temporary name, the port-number variable has a misspelled name, and one string is initialised only to be overwritten straight away. Please tidy this so the file builds without those warnings and is easier to read. The loader must behave exactly as before: the same title, log text, address stepping and validation, port parsing and target lookup.

The constructor builds the window title from the executing assembly's version. It fully qualifies System.Reflection each time and calls ToString() on the major and minor numbers before handing them to string.Format. FlashCallback logs through string.Format("{0}", description). Several catch blocks declare `exp` and never use it, which the compiler flags as an unused variable. The address up, down and text-changed handlers parse into a local called `xVal`. The flash path copies m_sCommunication into `sPost`, which is probably a typo for port, and strips it there. The target-type query casts controllerType to int. The algorithm selection sets a string to "" and then overwrites it on the next line.

None of this is a functional bug. It is warning noise and naming that hides intent, so the goal is a behaviour-preserving cleanup. I drop the exception identifiers and keep the catch types, so each handler still catches exactly what it caught before. I rename `xVal` to `iAddress` to match the existing m_iAddress convention, and `sPost` to `sPort`. I fold the copy-then-Remove into a single `Remove(0, 3)` on m_sCommunication, which is a string and so is not modified. I also collapse the algorithm declaration into its assignment. I prefer these local edits to something larger, such as pulling the duplicated parse-and-step logic of the increment and decrement handlers into a helper. That would change structure and mix a refactor into what should be a pure tidy-up.

A few edits need care to stay equivalent. In the title, `Assembly` without its namespace only compiles if the file has a `using System.Reflection` directive, so I need to confirm it is there or add it. Dropping `.ToString()` on the version integers is safe, because string.Format uses the same current-culture formatting for an int argument. For the log line, passing `description` directly matches the old output for any non-null string, braces included. If `description` can be null, though, the old call turned it into an empty string, and AddToLog would now get null. I should check what AddToLog does with null and how FlashCallback is invoked. Removing the `(int)` cast on controllerType only compiles if its type converts implicitly to int. It probably already is int, given the out parameter, but if it is an enum or another type the build will fail, so I need to check the GetTargetControllerType signature.

The address logic must stay exactly as it is. Increment only applies when the value is above 0 and below 255. Decrement only applies above 1. Validation accepts low through high inclusive, or 255. m_iAddress is written only on valid input, and text that will not parse leaves increment and decrement silent and turns the box red in the text-changed handler. The port path still aborts through its catch when the name after the first three characters does not parse. In that case it re-enables the target selections as before. The serial-port probe and the ManagementException fallback still return the collected comPortNames.

Nothing outside this file should need to change. The renamed identifiers are locals and the catch types are unchanged. The only possible knock-on effect is the using directive for Assembly, and that sits in this same file.

Tests should pin down that nothing moved. The title text and version format must match. Stepping the address must still stop at 255 going up and at 1 going down, and values of 0 or below must stay fixed when stepping up. Validation must still accept the range ends and 255, turn out-of-range or non-numeric text red, and leave m_iAddress unchanged. A name like "COM7" must still yield port 7, and a malformed name must still restore the selections. A build check should confirm the unused-variable warnings are gone.